The update flow in the resource-update MonoBehaviour tracks which states have already run their one-time setup in a bool array indexed by bare numbers (0 through 7). Nothing in those numbers says which state they belong to, so anyone reading or editing the Update loop or the button handlers has to map them by hand. One slip, such as reordering states or adding one, silently resets or skips the wrong step. I want each flag access to say which state it refers to, while keeping the current runtime behaviour exactly as it is.

Update() is a state machine over StartState. Each branch does its one-time work only while a slot in `executed` is false, and sets that slot to true. The transitions and the UI handlers (the code that builds resName and moves to DownloadRes, GetVer, GetAddress, DownloadAPK) clear the slot for the state they enter, except GetAddress. Every access uses an integer literal. Reading the branches, the pairing is consistent: Init uses 0, CoverInstall 1, CompareVer 2, PreDownload 3, DownloadRes 4, DownloadDone 5, UnZipFile 6 and StartGame 7. That is the order those states appear in the code, and probably the order they are declared in the enum.

The problem is that nothing ties the literal to the state. If someone inserts a state or reorders the enum, the literals keep pointing at their old slots. The failure is quiet: a branch's setup runs twice, or never runs, and there is no compile error. Writing the index as `(int)StartState.X` makes each access name the state it guards. A wrong pairing then shows up when the code is read.

I could replace the array with a HashSet<StartState> or a Dictionary<StartState,bool>. I could also give each state its own bool field. Either would change the field's type and its initialisation, which I would rather leave alone. Casting the enum keeps `executed` as it is and keeps every read and write in place. It only swaps the index expression, so the risk is low and the change is easy to review. What it does depend on is the enum's underlying values matching the old literals. I still need to open the StartState declaration and confirm Init through StartGame are 0 through 7 with no explicit values that break this. I also need to confirm `executed` has at least eight slots, or the higher casts would index past the end. If the enum turns out to declare things differently, I would fix the mapping before anything else.

Each literal gets replaced by the state whose branch reads it, not by the state that happens to be assigned nearby. For example, the CoverInstall branch sets state to CompareVer and clears the CompareVer slot, so that becomes `(int)StartState.CompareVer`. The success path in UnZipFile also clears CompareVer, and its completion path clears StartGame. GetAddress is the odd one. It sets state to CoverInstall but clears the CompareVer slot, not the CoverInstall one. To keep this edit behaviour-neutral I write what it already does, `(int)StartState.CompareVer`. The explicit name makes that mismatch visible, and whether GetAddress should also reset the CoverInstall slot deserves a separate look.

Nothing outside this class should be affected, since `executed` is used only through these indices. Even so, I will search the project for other references to `executed` or to numeric state indices before finishing. The comments and the Chinese labels on the handlers stay as they are.

For testing, the most useful check asserts that `(int)StartState.Init` through `(int)StartState.StartGame` equal 0 through 7 and fall inside `executed.Length`. That pins the assumption the whole change rests on. Beyond that, walking the flow from Init through CoverInstall, CompareVer, PreDownload, DownloadRes, DownloadDone and UnZipFile to StartGame should show each setup block running exactly once. The retry handlers should re-enter their states and re-run setup the same way they do today.